The menu still looks for the in-app purchase controller under its old Brarozo name and type. The scenes now hold it as "CraneballsInAppPurchaseController", with the Craneballs.InAppPurchase namespace. So the shop never gets its prices, and the lookup in the shop coroutine would fail. The menu should find the renamed controller.

Menu finds the purchase controller by name in two places, and both still use "BrarozoInAppPurchaseController". The first is the guard that decides whether to call NactiInAppyGUIKontrola. The second is inside that coroutine, where it calls GameObject.Find and then GetComponent<Brarozo.InAppPurchase.PurchaseController>. The Init scene setup now builds an object called "CraneballsInAppPurchaseController" that carries the Craneballs PurchaseController. With the old name the guard finds nothing, so the shop labels never get prices. If the coroutine ever ran, it would throw on a null Find.

The fix is to change both the string and the type to the Craneballs names, so the guard and the coroutine stay in step. Caching the name in one place would also work, but a straight rename is enough here.

A test should load Init and check that the shop labels show the formatted prices, for example "$0.99" for added seconds. It should also check that a stored inAPP_addSeconds value appears in labelSekundyStav.